The project does not build. CentiHead.InitAnim reads and writes the shared sprite animation data through the instance, but that data is a static member, which C# rejects. The code needs to compile again while keeping the per-index shared animation data that repeat instances reuse.

In InitAnim, CentiHead builds a SpriteAnim from spriteAnimShared[newAnimIndex] and then stores the new anim's sharedData back into that slot. The intent is a cache: the first head fills each slot and later heads reuse it. The field is static, though, so reaching it through "this" is a compile error. The fix is to qualify it with the type name, CentiHead.spriteAnimShared, for both the read and the write-back. The logic stays as it is. Disposalligator has the same problem, both in its constructor allocation and in each SpriteAnim construction.

The same build break also involves named arguments that no longer match parameter names. These include newLooping on the SpriteAnim constructor, newCollOn on CollOn, and testBump on BallObjHitWallObjs, and those call sites need fixing too. I still need to check where the static array is declared and allocated. If it belongs to a shared base class, different enemy types could overwrite each other's slots. Disposalligator's constructor also reallocates the array every time it runs, which probably defeats the cache for that type. At minimum, a test should confirm that the build succeeds and that a second CentiHead gets the same shared data the first one stored.